Right now, when I auto-detect an RP1210 adapter, one J1939 device that fails to connect (its ClientConnect call throws) stops the whole search. I want that device skipped so the remaining devices are still tried. If none of them connects, the result should be the usual "no client" value of 128 and not an exception.

TryRP1210ClientConnect takes the first adapter entry and walks its J1939 protocols' devices. For each device it calls ClientConnect and stops at the first status of 127 or less. If ClientConnect throws a Win32Exception, that exception escapes the loop, so a later device that would connect never gets tried. I'll catch Win32Exception around the call and treat it as status 128. That keeps the existing comparison and fall-through unchanged, and the method still returns 128 when nothing connects.

I'm catching only Win32Exception, not every exception, because other failures probably point to real bugs and should stay visible. The empty-sequence First throw stays as documented. The summary needs to say that a failed device is skipped. A test should pin down three cases: the first device throws and the second connects, so the second's client id comes back; every device throws, so the result is 128; and there are no J1939 devices, so the result is still 128.